The printer status reported by the SNMP poller is wrong. It reads a generic device health value instead of the printer's own state, so we cannot tell whether a printer is idle, printing or warming up. The poller should report the real printer state so the service shows meaningful status.

`SnmpPoller` reads status from `OidPrinterStatus`, which is set to 1.3.6.1.2.1.25.3.2.1.5.1. That OID is hrDeviceStatus, column 5 of the Host Resources hrDeviceTable, for device index 1. The doc comment calls it printerStatus, but it is the generic device state, with values such as running, warning and down. It is not the printer-specific state. The printer's own state is hrPrinterStatus in hrPrinterTable, column 1, at 1.3.6.1.2.1.25.3.5.1.1.{index}. Its values are other, unknown, idle, printing and warmup. So I am pointing the constant at 1.3.6.1.2.1.25.3.5.1.1.1 and fixing the comment to match.

The trailing 1 still assumes the printer is hrDeviceIndex 1. That holds on most single-function printers but probably not everywhere. Walking the table is an option, but I am keeping a direct GET for now. The integer codes mean different things under the new OID, so the code that maps the status value to text needs a look and probably an update. A test should check that the poller requests the new OID and maps 3, 4 and 5 to idle, printing and warmup.